On this business entity, the photo bytes and the event type text are each looked up once and then cached for good. After PhotoFk or evt_code changes, reading Photograph or EventType still returns the old photo or the old description, so screens bound to the entity show stale data. Changing either key should cause the next read to load fresh data, and bound listeners should learn that the dependent value may have changed.

Right now the Photograph getter runs an ExecScalar against StoredFiles only when its backing field is unset. It fills _photograph and then raises a "Photograph" change notice from inside the getter. EventType works the same way with _eventType. An unknown code caches string.Empty so the lookup doesn't repeat. Neither setter, PhotoFk or evt_code, touches these caches, so once they are filled they never go stale-aware. The simplest fix is to clear the dependent cache in each key's setter: null out _photograph when PhotoFk is set and null out _eventType when evt_code is set. I prefer this to re-querying eagerly in the setter, because it keeps the lazy load and avoids database hits for values nobody reads.

For evt_code I also raise an "EventType" change notice, since the text depends on it and bindings need to refresh. Photograph already notifies itself on the next load. That in-getter notice currently fires even when the query returns null, so nothing is loaded. I want to raise it only when bytes actually came back, so that null results produce no notice. Tests should cover a few cases: reading EventType, changing evt_code, then reading again returns the new text and raises "EventType". The same read, change, read sequence on PhotoFk should return the new bytes. A missing photo should raise no Photograph notice. I should also update the comments that describe the caches as never cleared.